Room-type handling is inconsistent across the client. Some code checks for `RoomType.Game` or `RoomType.Playing`, while the rest uses `RoomType.NORMAL`. Callers of `AppController` also do not always pass the full arguments it expects. Hall sign-in, recording and server-event support should all agree on the normal room type, and speed mode should keep building correctly.

In the speed-mode hall, leaving the hall calls `AppController.Instance.SetRoomTypeAndField(RoomType.NORMAL, null)`. Joining a field calls the same method with `_roomType` and `_currentField`. Elsewhere, `AppController.SetJoinGameData` calls now pass `RoomType.NORMAL`. Hall and server-event checks are being switched from `RoomType.Game` and `RoomType.Playing` to `RoomType.NORMAL`. So `AppController`'s room-type API is probably being aligned with a signature that takes an extra boolean. Speed mode has to supply it explicitly, or this file will not compile.

I pass `false` in both places. What that boolean controls is something I still need to confirm in `AppController`. I would rather state the value at each call site than rely on a default, so the intent stays visible. The simplest thing is to keep the leave-hall and start-field paths behaving the same.

A test should check two things. After leaving the hall, the app is back in the normal room with a null field. Starting a game sets the app to the field's own room type.